The combat user panel code is hard to follow. Locals carry meaningless names like num, num2, flag and unitByName2. Counters are kept but never read. Event handlers are wrapped in needlessly verbose delegate constructions, and arithmetic has redundant casts. That makes the rank calculation, the contact badge count and the unit purchase-state checks slow to review and easy to break. I want this class cleaned up so the intent of each block reads directly from the code. Everything the player sees must stay exactly as it is: the rank, the badges, the purchase states and the stat values.

The panel works today, but much of its body is noise. InitPanel builds each message handler by wrapping a method in an explicit nested delegate, as in new KMsgHandler1<KPlayerInfo>.Func(this.SetGuiPlayerInfo), and only then passes it to the handler. The contact badge total sits in num. The "every ammo slot is short" marker is flag. The selected unit's record is unitByName2, which reads as if it were a second lookup of the same thing. Rank keeps componentsInChildren, sortedDictionary and four integers, num through num4, and only two of those integers matter.

I am refactoring for readability, not fixing behaviour, so each edit has to keep the same semantics. The delegate wrappers can become plain method groups, as in new KMsgHandler1<KPlayerInfo>(this.SetGuiPlayerInfo). C# converts a method group to the parameter's delegate type, which is probably the nested Func type, so the constructor receives an equivalent delegate. I keep the SubscribeMsg names and the -1 arguments untouched. Renames give each local a name for its role: contactCnt, notEnoughAmmo, unitAmmo, selectDBUnit, playerInfoArray, rankTable and pi. The price local is used once, so I inline it into the money comparison.

In Rank, num is incremented in both branches of the TryGetValue check and num2 in the inner loop, but neither is ever read, so both go. What is left is rankIndex, the number of distinct keys, and rankCnt, the number of groups already passed. The SortedDictionary iterates keys in ascending order, so rankIndex - rankCnt gives the lowest key rank Count and the highest key rank 1. That matches the existing comment about three distinct keys. Players who share a key fall in the same group and get the same rank. Audience players are filtered out before keying, and the method returns as soon as it finds the local player. I also drop the intermediate value variable and iterate keyValuePair.Value directly.

For the stat labels I considered keeping the (float) casts for explicitness. But the bonus fields are multiplied by 0.01f, and if they are integers, as seems probable, the operand is promoted to float anyway. So the cast adds nothing and the formatted "f1" strings stay the same. I still need to confirm the declared types of m_totalBonusArmor, m_totalBonusSpeed, m_totalBonusDetectRange and m_totalRepairSpeed. If any of them is a double or decimal, removing the cast would change how the expression is typed.

Edge cases to keep intact: the contact badges hide only when the sum is exactly zero. A unit with an empty m_unitAmmoList still ends up marked eNotEnoughAmmo, because notEnoughAmmo starts true and nothing clears it. The ammo item loop still hides items whose index is at or beyond the selected unit's ammo count. No other file needs to change, because every renamed identifier is a local.

A test should pin behaviour before and after. For Rank, three players with keys from score + kills - deaths, such as 100 + 5 - 2 = 103, should show the local player rank 1 when highest, 3 when lowest of three distinct keys, and a shared rank on ties. The badge should be hidden at a zero total and shown with the summed text otherwise. The purchase states should be eNotEnoughMoney when the price exceeds the local money, and eNotEnoughAmmo when every slot has a m_dbAmmo whose quantity is below m_minLoad. Health 500 at +20% should format as 600.0. The registered handlers should also still fire for their message names.